Almost every form test builds the same stocked company by hand: a MAIN store, the widget's stock there, a stock account set, an on-account tender. The sample company should come with all of that already, so tests stop repeating it. The item-picker tests in this file must then work on top of the richer sample. They can no longer add their own MAIN store or stock row, or blank the widget's account set. The stock-by-location check must still prove that a picked item shows its real on-hand, available and value figures and its movements.

The first test in this file, APickedItemShowsItsStockByLocationAndItsMovements, starts from the sample company and then inserts its own MAIN location into tblInvLoc. It also inserts a tblInvExt row for WIDGET at MAIN with 5 on hand, 1 allocated, 4 available and 50.00 value. It adds one stock-adjustment journal in tblInvTracking and tblInvTrackingDT. It then expects the picker to show "MAIN 5.00 4.00 50.00" and a single "IAJ-000000001 Adjustment 5.00 50.00" movement. Both tests also reset the widget's card "as the item card saves it", and that reset includes strAcctSet = ''.

The sample company is being changed to carry the stocked setup itself. Judging by what StockedCompany used to insert, that means a MAIN store, ten widgets there worth 100, the STOCK account set on the widget, and the Account tender. Once the sample has MAIN and a WIDGET/MAIN row, this test's inserts would collide with rows that already exist. The other test files drop their own MAIN inserts for the same reason.

I could wipe the sample's stock row and re-insert mine so the old figures still hold. That would hide what the sample really provides, and it would drift if the sample changes again. Instead I layer the adjustment on top of the existing row. I add 5 to on hand, 4 to available and 50 to value, and set allocated to 1. The comment should say the five widgets arrive beside the sample's ten. The expected stock line becomes "MAIN 15.00 14.00 150.00". That only holds if the sample's MAIN row starts at 10 on hand, 10 available and 100 value, and I should confirm this against the new sample. I set decAlloc absolutely rather than incrementing it, which assumes the sample has nothing allocated. That matches the old StockedCompany row, which had zero allocated.

The movement expectation stays the same. It still assumes the sample company records no tracking journal for its ten widgets, and that lngInvTrackID 1 is free. I need to check both when I touch the sample's seed. If the sample's stock came with a tracked journal, the picker would list a second movement and the ID would clash.

The card reset in both tests drops strAcctSet = ''. Now that the sample gives the widget the STOCK account set, the item card would save it with that set. Blanking it would no longer match what the card saves, and it could break anything that reads the widget's set. The other reset columns stay as they are, because nothing about them changes. The production-schedule tests' reset loses strAcctSet in the same way, and their extra WIDGET/MAIN tblInvExt insert goes too.

The test should therefore pin down two things. The picker shows the combined MAIN figures, sample stock plus the adjustment, with the allocation reducing available. And the movements list shows only the adjustment journal. Elsewhere, tests that relied on the sample having just the Cash tender now see "Account,Cash". The StockSetup array and the hand-built StockedCompany inserts should disappear in favour of the sample.